Two problems in the editor helpers need fixing. The GetDouble overload that takes a default value returns true even when the user cancels, so callers cannot tell a cancel from an answer. It should return false on cancel. Separately, changing view after a twisted view frames the extents wrongly, because the twist is applied about the old direction.

The GetDouble overload with defaultValue calls the full overload. It stores defaultValue whenever the status is not OK, then returns true regardless, and its own comment admits this. I keep the fallback to defaultValue. I capture the status and return true only for OK or None, so an empty answer still counts as accepting the default while Cancel yields false. I prefer this to returning only on OK, which would break callers that treat Enter as "use the default." The existing cancel test should also assert that this overload returns false.

In the view-setting code the zoom extents are transformed into the new view's DCS. The ucs matrix is built from viewDir, but the twist rotation uses view.ViewDirection, which is probably still the old direction. Going from a twisted Top view to Front rotates about the wrong axis and fits the extents badly. I rotate about viewDir instead. A test should twist Top by a quarter turn, switch to Front, and assert the resulting view.